The Eden terrain generator resamples the land, grass and path masks and the water texture to a hard-coded 256 by 256. That size should come from the terrain's own texture resolution, so the generated data always matches what the terrain expects and the two don't drift apart if the size changes. While in this code, small redundancies should be tidied up.

Right now the generator fills landMask from _edenLandData divided by 256. It then calls ScaleAndNormalizeArray on landMask, grassMask and pathMask, and ScaleTexture on the water texture, all with a literal 256 for width and height. That output resolution is a separate copy of a value the terrain side should own. I want the four resize calls to take their target size from SilvaTerrain.TerrainTextureSize, so there is one source of truth. I'll need to check that this constant exists on SilvaTerrain and is public. If it doesn't, it has to be added there with the value the terrain currently relies on, which is probably 256.

The division by 256 when building landMask is different. It normalizes the raw Eden value, not the output size, so it stays as a literal. I'm only folding the temporary variable into that line. In ScaleTexture, the inner float casts on result.width and result.height are redundant, because the numerator is already a float. Dropping them leaves the bilinear sampling coordinates unchanged.

A test should build terrain data and check that every mask array and the water texture have dimensions equal to SilvaTerrain.TerrainTextureSize. It should also check that a known Eden value still maps to the same normalized landMask entry as before.